The city camera test turns the mouse wheel by setting the Input axis directly and ticking by hand, unlike every other input it uses. The wheel should be something a test, or anyone driving the host by command, can turn the same way as a click, key or slide.

Today the wheel step in MainCityJobsTests reaches into Engine.SetAxis("Mouse ScrollWheel", …), calls Tick(), and for the second turn resets the axis to 0 itself. The first turn never clears the axis before the second one sets it. Every other input in the test goes through GameDriver and the host's command set: click, drag, slide, key. So the wheel is the odd one out, and it can only be driven from inside the test process, not by command.

I'll add a "scroll <amount>" command to HostMain, modelled on "key": it sets the axis, runs one Frame(), then sets it back to 0. That way each turn lasts exactly one frame and never leaks into the next. The amount is parsed with the invariant culture so "-0.5" reads the same everywhere. A missing or unparsable amount answers "no such amount". The command also goes into the usage comment and the Commands string, and GameDriver gets a Scroll(string) wrapper. The test keeps its asserts: -0.5 moves the camera out by 10, and 5 lands in 13 to 13.1.